The hotel object has nowhere to keep its prestige level, a small rating from 0 to 3, so that information is lost whenever a hotel is loaded or handled. We need each hotel to carry this value, and the existing hotel lookups must keep working unchanged.

Zq derives from ZF and already holds a hotelAggregate. Two of its methods reach into the base class's D member through a cast: i() returns D.o(), and x(ac) passes D to cwf.F with the constants 6 and 2. To carry the prestige rating I'm adding a private int to Zq and documenting it as the prestige indicator in the range 0 to 3. I'm keeping it on Zq rather than pushing it into ZF, because the rating belongs to hotels only. Alongside this, the base-class member D is being renamed to dzD in ZF. Both call sites here must switch to the new name or the class won't build. Other subclasses and callers of ZF probably need the same update, and I still need to look for them.

A bare int defaults to 0, which is the bottom of the range, so an unset hotel reads as the lowest rating. Nothing here stops a value outside 0 to 3, so whatever code fills the field has to respect that bound. Tests should confirm that i() and x() give the same results after the rename. They should also check that a new hotel's prestige starts at 0 and that the values stored stay within 0 to 3.